In the SQLite timesheet repository, `insert` and `update` each carry their own copy of the same password handling. That handling clears `userPassword` before the row is written, restores it afterwards, and stores it in SecureStorage under a key built from the entry id. Because the two copies can drift apart, a fix made in one is easily missed in the other. I want the two methods to share a single path with identical behaviour, so that both keep the password out of the database in the same way.

Right now `insert` and `update` both check `initializeDatabase` and then run the same steps. They save `pEntry.userPassword` into a local, set it to null, and call the database write (`internalInsertOrUpdate` or `internalUpdate`). After the write they put the password back on the entry and call `SecureStorage.SetAsync(passwordKey(pEntry.id), lPassword ?? "")`. The only differences are which write method runs and whether the row count is returned. The order matters. The key has to be computed from `pEntry.id` after the write, because on an insert the id is probably assigned by that write, and computing the key first would file the password under the wrong key.

I'll pull the common steps into one private static helper. It takes the entry and a `Func<TimesheetEntryModel, Task<int>>` for the write, and it returns the write's count. This assumes `internalInsertOrUpdate` also returns `Task<int>`, which I still need to confirm. I'm not making it a virtual template or a flag parameter, because passing the method group is enough and keeps each caller to one line. `insert` can ignore the returned count, and `update` returns it. The `initializeDatabase` guard stays in each caller because the two return different values. One edge case is unchanged: if the write throws, the password is never restored on the entry, and the helper should keep that behaviour rather than change it quietly. A test should check three things for both paths: the stored row has no password, the in-memory entry still has it afterwards, and SecureStorage holds it under the id the entry has after the write.